When an existing snippet is re-set with the same title or shortcut, it loses its title/shortcut status and is treated as if it had none. Separately, starting a new background check shortly after another can leave the older check running alongside it. Both should behave consistently.

Both Set overloads reset m_type_mask to TypeMask.Empty and then assign the properties. The title and shortcut setters probably skip the work when the incoming value equals the current one, so they never set WithTitle or WithShortcut again. A snippet re-set with an unchanged title or shortcut therefore ends up without those bits. I could make the setters always run, but that would bypass their change detection. It is simpler to clear only the other bits and keep WithTitle and WithShortcut, since their setters still update them whenever the value really changes. I should check that a changed value that becomes empty clears its bit in the setter. A test should call Set twice with the same full_title and full_shortcut and check that both flags are still present.

In the background check, is_busy seems to become true only once DoWork is running. A newer check that starts in between sees the older one as idle and does not stop it, so two can run at once. Setting is_busy before thread.Start() closes that window. I still need to confirm that DoWork clears is_busy when it finishes or is stopped. Otherwise the flag could stay set.